The project reaches the monitor's calibration data (phosphor chromaticities and per-channel gamma) through several different paths. Some places go through `Monitor.CMonitor`, some through `Monitor.Monitor`, and some through a bare `Monitor.Gamma`. The chromaticity-diagram drawing code, the test-result form, the RGB synthesis form and the colour-scales form therefore do not agree on where the active monitor lives, and they do not build cleanly against the current monitor module. I want every consumer to read phosphors and gamma from the one shared monitor instance. Then diagrams, gamuts and gamma-corrected swatches all reflect the same calibration.

In this part of `BMPGraphics`, a `Select Case` on `sObserver` fills the red, green and blue primaries `PR`, `PG` and `PB`. It handles "CIE '31", "CIE '64", "VOS", "SS2" and "SS10". Each case reads the x and y chromaticity of that observer's phosphors from `Monitor.CMonitor.Phosphores`. Any other observer name leaves all three primaries at (0, 0), as the existing comment says. The values themselves are fine. The problem is the path used to reach them.

The wider project reaches the same data in several ways. `frmTestResult` reads `Monitor.Monitor.Phosphores`. `frmRGBSynthesis` reads `Monitor.Gamma`. `frmColorScales` reads `CVC.Monitor.Monitor.Gamma`. These cannot all name the same live object. The most likely result is that some of them fail to resolve against the current monitor module. It is also possible that some read a stale or default instance while others read the one the user configured. I am moving everything to the single shared member, `f`, in the `Monitor` namespace that holds both `Phosphores` and `Gamma`. The name is terse and unclear, but it is what the module exposes. Every caller should go through it, so one calibration drives every drawing.

I am not adding a local helper that hides the lookup behind a function in `BMPGraphics`. The `Select Case` blocks here and in the other copy of this logic in the class are already written per field. A plain substitution keeps each assignment easy to compare with the matching `Phosphores` field name. Wrapping it would also not help the forms, which read the same data directly. The field names themselves stay as they are: `xRCIE31`, `yBSS10` and so on. Only the qualifier before `Phosphores` changes.

Both `Select Case` blocks in `BMPGraphics` need the same treatment. Their case labels differ: this one matches "VOS" and "SS2", while the block near the chromaticity-diagram drawing matches "VOS XYZ" and "SS2 XYZ". I am leaving the labels alone in this pass. Whether each one matches what callers actually pass in still needs a look, because a mismatch silently falls through to the (0, 0) default. The three forms need their references updated to the same member. In `frmRGBSynthesis` the gamma reads become `f.Gamma.GammaR` and the like, which probably relies on a namespace import. While I am in the drawing code, `CromaticityDiagramBMP` should also get defaults for `sProjection` and `bMainWlDotted`. That lets callers such as the new main window's menu handlers draw a plain diagram without spelling out every argument.

One behaviour stays as it is. `frmColorScales` reads gamma once at load, so later monitor changes still need the form reopened. That comment remains accurate after the change.

A test should pin down the following. For each observer name handled here, `PR`, `PG` and `PB` should equal the corresponding fields of `Monitor.f.Phosphores`. Changing those fields on the shared instance should change the primaries on the next draw. An unrecognised observer should still leave the primaries at zero. Similarly, the gamma values picked up by the RGB synthesis and colour-scales forms at load should match `f.Gamma` at that moment. The whole solution should also compile with no remaining references to `Monitor.CMonitor` or `Monitor.Monitor`.